In FakeLoading, the field `fs` that decides when the fake loading bar picks a new speed has a name that says nothing about its job. It should get a descriptive name so the speed-change logic reads clearly. The bar's behaviour must stay exactly the same.

Each frame, `fs` gathers Time.deltaTime scaled by a random factor from 0.25 to 1.5. Once it passes 1, a new `speed` is drawn from 0.1 to 3 and `fs` is reset to zero. So it is a timer for changing the speed, and the comment above it already says so in words. The name just doesn't match. The same kind of cleanup is going on elsewhere: `count` becomes `idBow`, `susla` becomes `skyRotation`, `b` becomes `anyMenuActive`. Following that pattern, I'm calling it `speedTimer`.

This is a rename only. The field is private, so the uses are the declaration and the three spots in Update: the increment, the `> 1f` check and the reset to 0. The threshold, the random ranges and how `time` advances all stay as they are. There are no serialized fields or outside references to update. A test, if one is written, only needs to show that the file compiles and the bar still speeds up and slows down as before.